The box-colour checks in the tutorial NPC dialogue name each inventory item "Apple", even though they are boxes. That misleads anyone reading or extending the handover logic. The checks should read clearly as box checks, with the dialogue behaving exactly as it does now.

Right now the handover code tests `Inventory.boxes` with four `Any` calls. Each call's lambda parameter is named `Apple`, and each compares `Apple.boxType` against "Red Box", "Green Box", "Blue Box" or "Yellow Box". The chain goes in that order, and the first match calls `gavebox` with index 0 to 3, as the existing comment says. The name `Apple` is unclear here and suggests a different item type, so renaming the parameter to `box` makes each predicate say what it checks.

This is a pure rename inside four lambdas. The parameter is local to each lambda, so nothing outside these lines depends on it. I'm leaving the colour order, the string literals and the `gavebox` arguments as they are. A test should confirm that behaviour is unchanged. Holding only one colour should still produce the matching index. Holding several colours should still resolve in Red, Green, Blue, Yellow order.